There is no test for the phone number editor's normal save path: a member enters a new mobile number that matches no other number, saves, and the number should then be stored on their contact record. Without this check, a regression in the editor's save decision could break phone number updates and go unnoticed.

The existing test in this file checks a save through the contact API and asserts that the status is Success and that the mobile reads back as "0412345678". It never goes through PhoneNumberViewModel, so the editor's own decision to save is not tested. According to the README, the app's own chain waits at the membership gate, so a save from the device only gets that far. To test the editor, I'll resolve PhoneNumberViewModel from a child lifetime scope of ContainerBootstrap.Container that registers ServerApi.For<IContactApi>(app) as the instance. That swaps only the API and leaves the view model's other dependencies as the container builds them. I'll call InitData with the person and Available, type a spaced number, and execute SaveCommand. That needs a using System for TimeSpan.

SaveCommand probably runs asynchronously, so I won't assert right after Execute. Instead I'll poll GetAllInfoForPersonAsync with SpinWait for up to ten seconds until the mobile reads "0412777111". That also checks that the spaces are stripped, assuming the number is normalised somewhere on the way to storage.